When the sounder unit reports a change to its noise filter or pulse power setup, the sounder panes' menus do not follow it and keep showing stale values. The panes should reflect the unit's actual setup whenever it changes, so operators see what the sounder is really doing.

Right now this class creates _SounderServiceUDP with the shared _sounderHandler, and the service raises NoiseFilterChangedEvent and PulsePowerChangedEvent as the unit reports setup changes. Nothing here forwards those events anywhere, though. The pane listeners OnNoiseFilterChangedListener and OnPulsePowerChangedListener are registered through the event mediator against argument types, so they never hear about the changes. I will subscribe to both events right after the service is constructed. Each handler publishes a NoiseFilterChangedEventArgs or PulsePowerChangedEventArgs through EventMediatorFacade, carrying the new SounderNoiseFilter or SounderPulsePower.

I am choosing to publish through the mediator instead of having the panes hold a reference to the service. The panes already take part in the mediator pattern, and the service stays unaware of UI. The EventHandler attributes on the pane listeners must point at the SounderSubscriptionUDP event-arg types rather than the older EventMediatorPublishableEvents ones, or the published events will not match. This file also needs a using for the EventMediator namespace. Subscribing after construction matters because the service hooks the handler's setup events straight away. A change reported before the subscription would be missed, so that ordering probably still needs a look. A test should raise each service event and check that a listener gets the matching value exactly once.